The token type used throughout the script parser has an opaque name, `zDjZ`, that says nothing about what it is. The parser code around it is readable: lookahead helpers save and restore the scan position, and consume methods return the token they matched. But every declaration of a saved position or consumed token shows this meaningless type name. I want the token type to have a descriptive name everywhere the parser refers to it, so the lookahead and consume code reads clearly. Parsing behaviour must not change at all.

Right now every lookahead helper in this part of the parser stores the current scan token, `xlQQ`, in a local typed as `zDjZ` before it tries an optional or alternative step. If the step returns true, it puts `xlQQ` back from that local. The pattern repeats in LookaheadFunction28, the functions that refer back to LookaheadFunction38, and in the loops that try `XQuq` and `XSuq` repeatedly. The comments around these locals already describe them as saved positions in the token chain, but the declared type tells a reader nothing. Where the name `zDjZ` came from is unclear, and it conveys no meaning.

This is a naming problem, not a behaviour problem. The values are token objects in the chain that `JJConsumeToken` walks and that the scan functions advance through. So I will name the type after what it is: `ScriptToken`. In this file, the only references are the local declarations of `savedPosition`. Each one becomes `ScriptToken savedPosition = xlQQ;`. The assignment, the restore and the surrounding stop tests, `xfQQ == 0 && ReferenceEquals(xlQQ, xhQQ)`, all stay exactly as they are.

The code suggests two shortcuts. One is to declare these locals with `var`, which would hide the type name in this file without renaming anything. The other is a using alias that maps a readable name onto `zDjZ`. Neither fixes the real issue. `var` leaves `zDjZ` in signatures such as `JJConsumeToken` and `DateAttr`. An alias leaves two names for one type, and readers would keep meeting both. A real rename of the type, applied to every reference, is the only option that leaves one clear name.

That means more than this file has to change. The other partial pieces of `ScriptParser` declare `saved`, `savedToken`, `savedPosition`, `keyword`, `tag`, `field` and `op` with the old type. `JJConsumeToken` returns it, and `DateAttr` takes it as a parameter. All of those move to `ScriptToken`. The class declaration itself, and any code outside the parser that holds tokens, probably need the same rename. I still need to check which files those are, for example whatever produces tokens for `x7PQ` and the node types that may keep a token. Because `DateAttr` is `public virtual`, any override inside the assembly must change its parameter type too, or it will no longer override. I will search for overrides before calling the rename done.

For edge cases, the comparisons here use `ReferenceEquals` on `xlQQ` and `xhQQ`. A rename does not affect reference identity. In the other partial where the stop test uses `==`, the behaviour is also unaffected unless the type defines its own equality operator, which is worth a quick look. The fields on tokens, such as `xXcQ` in `JJConsumeToken` and `xuVQ` in `DateAttr`, keep their names. Only the type name changes. There is no reflection- or string-based lookup of the type name that I know of, but I should search for the old name as a string before I finish.

Beyond a clean build with no remaining references to `zDjZ`, a test should show that parsing is unchanged. The most useful check runs a set of scripts through the parser that exercise each lookahead path that saves and restores: the optional parts after token 134, the repeated `XQuq` and `XSuq` loops, and the alternatives in `XIvq`, `XJvq` and `XOvq`. It should confirm the same parse trees and the same errors as before. It should also cover `DateAttr` with "dayofweek" and an unknown tag, so the exception message and the token position stay the same.